The test scene builder gives the home scene the full level world: Level and SpawnPoint objects, pick-up and drop points, and the pick and drop markers. The real home screen does not have these. It only needs the mission list (counts, rewards, timers) and the passenger stops. Because the fixture is richer than the real scene, home-scene code that reaches for level objects can pass in tests and still fail in the game. The home scene should hold only what the home screen really uses. The play scene should keep its full level world.

Right now BuildLevels ignores which scene it is building. For each of the three missions it always creates a Level (inactive) and a SpawnPoint at an offset of i * 1000 on x. It also creates a StopPassanger, and it fills a Missions entry with freshly made PickUpPoint and DropPoint transforms along with KeyIndex, ExpPoints, CashPoints, Timers, Passenger and Distance. After the loop it always creates the Pick and Drop markers. The builder already knows whether it is making the home scene, because it passes home to BuildBuses and BuildUI. BuildLevels is simply never told.

I'll pass home into BuildLevels. In both scenes it will still build the StopPassanger objects and the Missions entries with their plain values, and still add the GameLevels to GMissionLevels. That keeps the mission count and the stops the home screen reads. Only when it is not home will it add the Levels and SpawnPoint objects, set PickUpPoint and DropPoint on each entry, and create the PickPrefeb and DropPrefeb markers. I prefer this to a separate home-only builder because the mission data would then live in two places and could drift.

In the home scene, mission.Levels and mission.SpawnPoint will be empty, each mission's PickUpPoint and DropPoint will be null, and both prefabs will be null. Any home test or home code path that touched these was leaning on the fixture, and I'll need to check for such cases. In the play scene, StopPassanger objects are now created before Level and SpawnPoint within each iteration. That probably does not matter, but it is worth keeping in mind if anything depends on creation order. A test should pin down that the home scene has no Level1, SpawnPoint1, PickUpPoint1 or markers, but still has three missions with their reward values and the stop objects. It should also check that the play scene still gets all of them.